The suspend-to-ceiling command sometimes sends a luminaire the wrong way. A luminaire standing low in a room, closer to the underside of the floor slab than to the ceiling, gets attached below the floor instead of up to its own ceiling. Suspending should raise the luminaire to the ceiling above it. It should only fall back to a surface below when nothing lies above, so that placement matches what users expect from "suspend to ceiling".

Right now the search treats the Z axis backwards. "above" keeps crossings with Z lower than currentZ and orders them by descending Z. "below" keeps the higher ones. Then targetSurface takes whichever found ceiling is nearer, with ties going to "above" through the <= comparison. So for a luminaire at 0.5 in a room with a slab from -1 to 0 and a ceiling at 9, the inverted "above" group actually holds the slab's underside at -1. That surface is 1.5 away, against 8.5 to the real ceiling, so it wins. The luminaire ends up hanging below its own floor.

I'll fix the filters so "above" means Z greater than currentZ + 1e-5, nearest first by ascending Z. "below" becomes Z less than currentZ - 1e-5, by descending Z. Both keep ThenBy(Priority) so a ceiling-category mesh wins at equal Z. Fixing the direction alone isn't enough, because the nearest-distance rule would still choose the slab in that room. So I'll drop the distance comparison and take aboveCeiling ?? belowCeiling, which prefers above and uses below only as a fallback. FindExteriorCeiling is unchanged and fed the same kind of ordered sequence. The comments need rewriting to match. A test should build that room with an upward floor at 0, a downward face at -1 and a downward ceiling at 9. It should run suspendtoceiling on a luminaire at 0.5 and assert the resulting basepoint Z is 9.